The postcard entry fed in long-edge-first (the 148 × 100 landscape postcard) is not linked to its ordinary postcard counterpart in the printer's media size table. Other long-edge-first sizes, such as A6, already name their matching portrait size. Because this link is missing, the postcard in landscape orientation is not matched with the regular postcard size the way A6 is. That gives inconsistent paper-size handling for postcards. The landscape postcard should pair with the standard postcard size, as the other LEF entries do with their counterparts.

The table of MediaSizeInfo entries gives each media size its dimensions, its COMM_MEDIA_SIZE value and a feed direction. Some entries also set PairingSize. The A6 LEF entry (1480 by 1050) pairs with COMM_MEDIA_SIZE_A6. The postcard LEF entry (1480 by 1000, COMM_MEDIA_SIZE_POSTCARD_LEF, direction LEF) has no PairingSize at all. So any code that uses PairingSize to relate a long-edge-first size to its short-edge-first twin probably finds nothing for postcards, and treats the landscape postcard as a standalone size.

The fix is to fill in the missing data, not to add special-case logic. I set PairingSize to COMM_MEDIA_SIZE_POSTCARD on the postcard LEF entry, which follows the same pattern as A6. Adding a postcard-specific branch wherever pairing is looked up would copy something the table already expresses. I still need to confirm that COMM_MEDIA_SIZE_POSTCARD exists in the enum. I also need to check whether the plain postcard entry elsewhere in the table already points back to POSTCARD_LEF, or should, so the pairing stays consistent in both directions. I should look at how A6 is set up on its SEF side, because that tells me whether a reverse link is expected.

A test should look up the postcard LEF entry and assert that its PairingSize is COMM_MEDIA_SIZE_POSTCARD. Ideally it should also check that whatever routine resolves pairings maps postcard LEF to postcard, the same way it maps A6 LEF to A6. Entries with no pairing, such as C4_2 or the custom millimetre sizes, should keep behaving as they do now.